Registering a stock movement (an exit, purchase or entry) for a warehouse item currently changes that item's balance row in every month, not just the working month. If last month's row exists, it gets the same quantity again, and that corrupts historical balances. A movement should change only the working month's balance for that warehouse, item and lot, and earlier months should stay as they were.

In the business-rules code that posts quantities to SaldosBodega, the non-compound path runs an UPDATE that adds @cantidad to the chosen column. Its filter is IdBodega, IdReferencia and ISNULL(lote,''), with no Mes, so every month's row for that item is incremented. The follow-up INSERT for Compras, Entradas and Salidas is guarded by NOT EXISTS over the same keys, also without Mes. So an old month's row blocks creation of the current month's row, and the movement then lands only in history. The insert already writes @mes, so adding Mes=@mes to both the UPDATE and each NOT EXISTS makes them agree. I keep the update-then-insert-if-missing shape rather than restructuring it. The compound path probably needs a separate look.

The test should set up two rows for one item: the previous month, plus the working month via the SaldoInicial helper. It then saves an exit of 4 through drarolorSalidas and asserts that Salidas is 4 for drarolorLogin.Mes and still 0 for the prior month. It also checks that no dialogs appear.